The professional-course reports, P051c among them, return early without printing or logging for users flagged E_GALMELIO. That gate should apply to E_INOVAR users instead. The subject-list type in P051c should also resolve unambiguously to the professional DAL's DTO.

Today Print in P051c reads the session, and if session.User.E_GALMELIO is true it exits before touching the class, the dates or the log. The same early exit appears in P051I, P056a, P084b, P039 and P119, and they all need to move to E_INOVAR together. Otherwise some reports would block one group of users and others would block a different group. I keep the exit in the same spot, before _IDTurma is read, so nothing else in the flow changes.

The field ListaDisc is declared as a list of DALDTOs.DTODisciplinasTurma. That partial name probably becomes ambiguous once more code lives under InovarProfissionalDAL, and the sibling reports are already being spelled out in full. So I qualify it as InovarProfissionalDAL.DALDTOs.DTODisciplinasTurma. A test should check two things: an E_INOVAR user gets no report and no log entry, and everyone else still gets the grade range for the class period.